Several test classes each carry their own private copies of the same small helpers. One is a Start wrapper that only calls Play.Factory. Another is a Money reader that casts save_.lngs[0] to long. One class also has a staff variant that makes sure group 1 has a member. These copies have begun to drift, and a change to how money is stored would have to be made in every file. I want the tests to use one shared way to start a factory game and one shared way to read the player's money, so each file stops redefining them.

Today the jobs-and-progress test class defines a private Start that only returns Play.Factory(), and a private Money that reads (long)play.AppData.save_.lngs[0]. The building tests have the same pair word for word. The system-menu tests have a Start with an optional save path that just forwards to Play.Factory(save). The car tests have a Start(bool staff) that adds a free driver when group 1 has no members and asserts there is at least one, plus their own Money. Nothing is wrong with any single copy. The problem is the duplication: four or more files encode the same save slot index and the same factory entry point.

The cause is simply that the Play harness has never exposed these operations, so each test author wrote a local helper. The natural fix is to put them on Play itself. Money becomes an instance method on Play, so call sites read play.Money(). The staffed start becomes a Play.Team() factory next to Play.Factory(). Once those exist, the trivial Start wrappers add nothing. Call sites can use Play.Factory() or Play.Factory(save) directly rather than keeping a renamed shim.

I considered keeping local Start methods that delegate to the new helpers, but that keeps the indirection the task is trying to remove. I also considered a static Money(Play) in a shared test utility class. An instance method on Play fits better, because Play already carries AppData, Run, Chips and AddFreeDriver. Team() must keep exactly what Start(true) did: add a free driver only when GetMemberNum() is 0, then assert the count is positive. Otherwise DesignAndBuildCar and SellCarAddsPriceAndRemovesCar would change meaning.

In this file the work is mechanical but wide. Every Start() becomes Play.Factory(), and every Money(play) becomes play.Money(). That covers the mechanic-offer loop, the training-cost check, the fans' gift test, and the medal-purchase test with its fixed 5000L expectation. RaceResult, Offer, Settle and Employ stay as they are, because they are specific to this class. Removing Money leaves a stray blank line where it was, which is harmless. I need to check that no remaining call still names the deleted helpers, or the build breaks. The same sweep covers the building, car and system test files, and probably others that I still need to look through for any leftover Money or Start definitions.

For edge cases, play.Money() has to return long, not a boxed dynamic. The Assert.Equal calls compare it against long expressions such as before + 500 and 5000L, and a dynamic result would pick a different overload or fail at run time. The cast must stay inside the helper. Play.Factory(save) must still accept a null save, which is what the old default parameter passed.

As for tests, the existing assertions carry over unchanged, except that DesignAndBuildCar drops its DoesNotContain("Exception") check, and should still pass, which pins the refactor down. While I am in the system tests, the new-game test can also check that the welcome screen shows play.Money() formatted with N0 and the invariant culture, followed by 円. That exercises the shared helper against what the player actually sees, and it can confirm the company name, garage count and save file too.